When a saved game is loaded at exactly level 1, 4 or 9, the play screen shows the matching "Unlocked!" bubble (Shop, Upgrades or Customisation) on the first frame, as if the player had just reached that level. These bubbles should appear only when a level is actually reached during play. The button unlock colours must still be right from the first frame. Separately, the play-screen banner can miss its loaded or failed-to-load event when the ad resolves at once, so the buttons are not moved for the banner. Both problems should be fixed.

`_PlayerLevel` starts at ulong.MaxValue so that the first assignment in OnUpdate always differs from the stored value. The level-change handler then runs on the first frame, which is what sets the button colours for btn_GetMore, btn_Upgrades and btn_Customise. The same handler also checks whether PlayerLevel equals 1, 4 or 9 and calls InfoBubble.Show. That first run is really the initial sync, not a level being reached, so a player who loads at one of those levels gets the bubble at startup.

I want to keep the sentinel because it is what forces the colours on the first frame. I will add a private bool, m_PlayerLevelSeen, that starts false. Each of the three bubble checks will also require it to be true, and I will set it to true at the end of the handler, after the colour calls. The first pass then applies the colours but shows no bubble. Any later change to 1, 4 or 9 shows the bubble as before. Lowering the sentinel is not an option, because a level of 0 could then match the starting value and skip the colour update. A player who loads at level 1 should still see the Upgrades bubble on reaching 4, and the flag allows that. I will update the doc comment on `_PlayerLevel` to say that the bubbles wait for a later level.

The banner code calls LoadAd before it subscribes OnAdLoaded and OnAdFailedToLoad, and the existing comment admits this. An ad that loads or fails straight away would raise its event with nobody listening, and the buttons would not move. I will attach both handlers first and then call LoadAd, and drop the comment that no longer applies.

A test should check three things. A first level assignment of 4 shows no bubble but still sets the colours. A later change from 3 to 4 shows the Upgrades bubble. The banner handlers are subscribed before the ad request goes out.